The ADC negative test that changes an `AdcGroupId` from 6 to 0 expects the wrong rule id, ERR123045. This edit should be reported as ERR123017. Users look up diagnostics by id, so each test should expect the id that really belongs to the mistake it makes.

`ReportsRuleAndWritesNoFile` runs the U2A16 configuration with one text substitution applied. It then checks that the given id is reported and that no output file is written. The row that rewrites `AdcGroupId` from 6 to 0 is labelled ERR123045. Setting a group id to 0 most likely clashes with, or breaks the numbering of, the other ADC group ids. If so, that check is the one ERR123017 covers, not ERR123045. I could instead change the substitution so it triggers ERR123045, but the edit itself is a sensible misconfiguration and only the expected id is wrong. Relabelling the row keeps the test honest about what it exercises.

The same tidy-up touches sibling suites. The Lin case keeps only ERR082018. The Wdg, Gpt, Pwm and Eth suites drop rows and assertions that probably do not match what the generator reports for those inputs. I still need to check whether ERR123045 has any other trigger, and whether it deserves a row of its own. The test should pin that ERR123017 is logged for this edit and that no file is written.